When a tune constant such as wheel circumference, CO level or fuel offset has a value below 0x10, saving tune constants writes a misaligned block. Hex gives that field one character, so every later field shifts and the device ends up with wrong settings. Each of the six bytes should always be written correctly, whatever its value.

Right now TuneString joins Hex(MinTPS), Hex(MaxTPS), Hex(COLevel), Hex(WheelSize), WheelPulsesHexString and Hex(FuelOffset). Hex adds no leading zeros, so any of those below 0x10 takes one character instead of two. The existing comment even shows COLevel 10 coming out as "A", giving "20C8A64". WriteTuneConstants then reads the string as byte pairs, so everything after the short field lands in the wrong byte. Only wheel pulses is padded today. I'll pad every field to two characters with PadLeft(2, "0"c), the same width the wheel pulses get. That is better than writing a separate branch for each field. The out-of-range reset in Communications builds the same six bytes with a hard "0" in front of wheel pulses, so it needs the same padding.

A test should take wheel size down from 16 to 15 and check that the full six-byte block reads back with "0F" in place. It should also check that wheel size and wheel pulses display correctly afterwards. The reset path should be tested with a low value as well.